The progress-bar coroutine in _PlaneSimulatorHandlerScript has five branches, one for each ProgressID from 1 to 5. Each branch reads the bar material's "_CutOff" value into a local called CurrentCutOff and then copies it straight into value, and CurrentCutOff is never used again. The redundant local makes the five near-identical branches harder to read. This is part of a wider cleanup that removes needless aliases and unclear names across the simulator scripts. The wanted outcome is leaner code that keeps the same behaviour: the same starting value, the same thresholds and the same animation.

Today each ProgressID branch calls MainProgressBar.GetComponent<Renderer>().material.GetFloat("_CutOff") and stores the result in CurrentCutOff. It then declares value from that local and loops while value is at or below the branch's threshold: 0.25f, 0.50f, 0.75f, 1f, and 1f again for ID 5. Each pass yields on WaitForEndOfFrame. CurrentCutOff is read exactly once and never again, so it only adds noise to five blocks that already repeat one another.

The smallest change is to set value directly from the GetFloat call in every branch. The code does suggest a bigger refactor: the branches differ only in their threshold, so they could be collapsed into one parameterised block. I am leaving that alone. The loop bodies are not all in front of me, and the cleanup elsewhere in the project sticks to renames and alias removal. Merging the branches would be a behavioural refactor and deserves its own review. I also keep the repeated GetComponent lookup as it is, because caching the renderer would be a separate change.

Edge cases are minimal. value is still initialised from the same material read at the same point, and the comparisons keep the <= operator, so a bar that starts above its threshold skips the loop exactly as before. ID 4 and ID 5 both loop while value is at or below 1f. I have no reason to touch that, and it stays as is. Nothing outside these blocks uses CurrentCutOff, since each one was declared locally inside its branch. For testing, a play-mode check should confirm that each ProgressID still animates "_CutOff" from its current value up past its threshold. A direct comparison of the bar's final state before and after the edit would be enough.